When a node is deleted with DeleteLater, its components keep running: their Update, PostUpdate, UpdatePhysics and Swap methods still get called even though the node they belong to is going away. A component should stop taking part in the frame once its node is marked deleted. It should get its Shutdown call and then be gone before the next stage runs, so that GetComponent on that node returns nothing afterwards. Game code that deletes a node from a callback should be able to rely on its components never running against a dead node.

Right now the Update, PostUpdate, UpdatePhysics and Swap overrides pass a snapshot of `components` to Invoke. Invoke skips an entry only when the order index doesn't match, when `node_owner` is null (already removed), when it isn't initialized yet (outside INIT), or when it is disabled and the method isn't InvokeDisabled. A node marked deleted still has a non-null owner, so nothing filters its components out and they keep being called until something else removes them. The cause is that no stage looks at `node_owner.IsDeleted`.

I'll add a small static pass that finds every component whose owner is deleted and calls Remove on it, which should run its Shutdown. I'll call it at the top of Update, PostUpdate, UpdatePhysics and Swap. Doing it only in Update isn't enough: a node deleted during Update would still get PostUpdate, physics and Swap calls that same frame. The threaded stages run Invoke across worker threads with a thread id and count, and removing from the shared list there isn't something I want to do. So Invoke itself also skips components of a deleted node for every stage except SHUTDOWN, which still has to reach them. I need to make sure the pass doesn't trip over an entry whose `node_owner` is already null, which depends on whether Remove takes the component out of the list. I'll also update Invoke's summary to describe the new skip.

The test should attach a tracing component to a node and call DeleteLater partway through a run. It should pin down the exact order: Init, one Update, then Shutdown before the next frame's trace, and no further Update or other stage calls after that. It should also check that GetComponent on the node returns null at the end.